When a fluid's critical pressure is not overridden, the service conditions grid fills the PC row with a wrong value. The stored critical pressure is in psia, the unit the fluid library and the custom fluid dialog use, but this code reads it as kPa absolute. The row should show the correct critical pressure in the unit the first condition uses for PC. Pressure drop and sizing results depend on it.

In the service-conditions form, when `isPcOverriden` is false for a column, the code takes `FluidDetails.CriticalPressure` and runs it through `UnitConversion.ConvertPressure` from `UOM.KILOPASCALABSOLUTE` into `ServiceConditions[0].PC.uomId`. It sets `PC` and `PC_Calculated` with the unit ID taken from the row 13 header cell, then writes the formatted value into row 13. The fluid library and the custom fluid dialog store critical pressure in psia. So the source unit is wrong, and the value is off by the psi-to-kPa factor, about 6.9. The fix is to pass `UOM.Pressure_PSIA` as the source unit. I could rescale `CriticalPressure` where it is stored instead, but that would break the dialog and the library, which already agree on psia.

The rest of the statement stays as it is, including the mismatch between the target unit (column 0's PC) and the attached unit (the row 13 header). I am only correcting the source unit. The comment needs to say psia. A test should load a library fluid with a known critical pressure in psia and no override. It should then check row 13 in both psia and another pressure unit, and confirm an overridden PC is left untouched.